The online-gift table lookup called GetDataByState actually filters rows on the Level field. Readers of GiftRank in the online award window are misled into thinking it counts "state-9" rows. The lookup should be named for what it really filters on, and callers and comments should say level.

GiftRank gets two lists from OnLineGiftTable, one for 9 and one for 14, and uses their counts as an offset that depends on CastleLv. The table method it calls is named GetDataByState, but its FindAll predicate compares against data.Level. Its own doc comment has to warn that it filters on Level "despite the method name". The GiftRank summary copies the wrong word and speaks of "state-9 rows". The logic is correct; only the naming is wrong.

I am renaming the method to GetDataByLevel and not adding a second accessor or changing the predicate, because the behaviour is already what GiftRank needs. I am also cleaning up its comment. Both call sites in GiftRank need updating, and so does the word in the summary. Any other callers of GetDataByState in the project still need a look, because they will not compile after the rename. There is no behaviour change, so the useful check is that the offsets stay the same, for example level 15 still gives 7 with 3 and 4 rows.